The Android map renderer no longer builds. GeoAPI and NetTopologySuite 1.x are not served, so the project has to run on NetTopologySuite 2.6 and ProjNET 2.0. The renderer still names the old coordinate type, an old tile-set member and a radius call that no longer resolves. It should compile and keep drawing overlays, tiles and circles as before.

The renderer aliases Coordinate to GeoAPI.Geometries.Coordinate. That package is no longer served, so the alias has to point at NetTopologySuite.Geometries.Coordinate. The project-wide aliases in the other file cover the interface names such as IGeometry and IPoint, but not Coordinate, so I fix this one alias by hand here. Two more references no longer resolve. The tile-set switch matches CustomMapTileSet.Group, which should be GroundLevel, and that case keeps its 0.15 opacity. The point branch calls feature.GetRadius() as an extension method, which probably no longer resolves. I call GMapsHelpers.GetRadius(feature) as a static method instead, keeping the same null check that decides whether a point becomes a circle.

I make only these small edits. Any change to the rendering logic belongs in a separate task. Other files that use GeoAPI names still need a look. A test should confirm three things: a Point with a radius still produces a cached circle, a Point without one does not, and the GroundLevel tile set gets opacity 0.15.